The stock-in order window still passes element states as bare names (CHECKED, READONLY, DISABLED) to ChangeState and SetState. Sibling windows are moving to the qualified ElementState values, and the bare forms are falling out of use across the controls. This window should say the same thing in the same vocabulary. Nothing the user sees should change. Read-only opening, locking of audited or cancelled orders, the fixed warehouse field and the picture toggle must all behave exactly as they do now. The goal is only that the file keeps building alongside the rest of the controls.

In this window the state changes go through unqualified identifiers. The "#show_pic" checkbox is toggled with ChangeState(goodspic, CHECKED, true). When the caller asks for a read-only view, "body" gets SetState(READONLY). Once an order is loaded, the source-order button and the warehouse list are disabled, and when orderStatus is 30 or higher, or equal to 10, a long run of elements is disabled or made read-only: the order info block, the barcode box, widgets, inputs and buttons inside "#goods_list", editable cells, position fields, and the serial-number controls. The warehouse_id field is also handled with SetState(0, DISABLED), both after a plan is chosen and in srcReset. All of these rely on CHECKED, READONLY and DISABLED resolving from somewhere outside the file, probably a base class or shared helper.

The other control files are standardising on the ElementState enumeration. In those files ElementState.Default becomes STATE_NONE, ClearState(x) becomes SetState(0, x), and DialogResult.IDOK becomes plain IDOK. So the shared element API is settling on one set of names, and the loose constants this file uses probably won't stay available. I want every state argument here written as ElementState.STATE_CHECKED, STATE_READONLY or STATE_DISABLED, so the file matches its siblings and doesn't depend on whatever currently supplies the short names.

I'll keep the change strictly to the names. Each call keeps its shape and argument order. Single-argument SetState stays single-argument, and the two-argument SetState(0, …) on warehouse_id keeps its leading 0 and only gets the qualified constant. I could have rewritten the two-argument calls with some other helper, but the other files move toward SetState(0, x), not away from it, so this file already has the target form. Rewriting those calls would also risk changing behaviour. Whether SetState(0, …) really leaves warehouse_id locked, as its nearby comment claims, is worth checking separately. This change shouldn't quietly alter it.

For edge cases, the ForEach lambdas matter: each one must pass the same state to every element its selector matches, so swapping READONLY for DISABLED anywhere would be a real regression. The body read-only path runs only when args.IsReadonly is true, and the locking block runs only for the status conditions above. Neither condition changes. I'll also check that ElementState is in scope in this file, and that no other bare state name is left elsewhere in it that would stop compiling once the short forms go. Other windows in the same namespace that still use the short forms need the same treatment.

For tests, the first check is that the project builds with the qualified names. After that, behaviour should be pinned down. Opening an order with IsReadonly set should leave the body read-only. Loading an order with status 10 or status 30 and above should leave the goods-list inputs, buttons, position fields and serial-number controls disabled or read-only exactly as before, while status 20 stays editable. The "#show_pic" checkbox should reflect goodspic. The warehouse field's state after choosing a plan and after reset should match what it is today.